The tutorial floor triggers should react only when the living, player-controlled avatar enters or leaves them. The current player check no longer matches how Avatar exposes player control, so it needs to agree with it again. Otherwise tutorial prompts could fire for the wrong avatar or not at all.

Today both OnTriggerEnter and OnTriggerExit take the Avatar from the collider and treat avatar.isPlayerControlled as a plain flag inside the && chain, next to the null check and isAlive. Other parts of the project are being brought in line with changed APIs at the same time, such as the ExitState value now used in BuyButton. So the way Avatar exposes player control has probably shifted too. I still need to check the exact type of isPlayerControlled. If it now yields the controlled Avatar, comparing it to avatar with == is the right test, and a plain truthiness check would be wrong.

I'll keep the null check first so GetComponent misses still short-circuit, and keep isAlive unchanged. I'll write the condition the same way in both handlers, and the same way in TutorialTrigger's enter and exit, so the two trigger classes can't drift apart. One edge case: Unity's == treats destroyed objects as null. A test should confirm that the live player avatar fires enterTriggers and exitTriggers, and that a non-player avatar or a dead one fires neither.